The shop item display in ShopItem picks the price label and the goods description by switching on bare integers. Nothing in the code says that 0 means money, that 1 means diamonds, or that 5 means the red-mushroom life pack. This makes the code hard to read and easy to break when the shop configuration changes. The switches should name the pay and goods kinds they handle, matching the cleanup going on in other UI scripts. Displayed text must not change.

Right now ShopItem switches on sd.PriceType with cases 0 and 1. Case 0 shows the price with ".00" and the RMB sprite, and case 1 shows the plain number with the diamond sprite. It also switches on sd.GoodsType with cases 1 through 8: gold, diamond, energy (with a special wording when the amount is exactly 10), green mushroom, red mushrooms, magnet, double gold and the random diamond pack. The literals are the only link between the shop data and their meaning. The same problem is being fixed elsewhere, for example the command id in GUISetName and the hero checks in GUIReward, so I'm doing ShopItem the same way.

I'll replace each literal with an enum member cast to int: PayType.Money and PayType.Diamond, then GoodsType.Gold through GoodsType.Random. The data fields stay integers, so I cast inside the case labels instead of retyping ShopData. That keeps the data loading untouched. The key risk is the numbering. PayType must start at 0, but GoodsType starts at 1, so each member's value needs a look to confirm it equals the literal it replaces. A wrong value would silently move a description to a different item. The default branches and the special case for 10 energy stay as they are. A test should feed each PriceType and GoodsType value and check that the label text and sprite name come out exactly as before.